The viewpoint panel can crash or misbehave. An unhandled failure occurs when fetching the first page of viewpoints by fid fails, or when the team image list has more entries than the data array supplies. The panel should survive both cases. Fetch failures should be reported to APM monitoring rather than lost.

The fid-based viewpoint loader is an async method that awaits Globals.HttpGetStringAsync for the first page (pid 0, 15 posts) and passes the reply to DoGetViewPoint. It probably returns void like GetiWenCaiData next to it; if so, any exception from the request or from parsing escapes onto the synchronization context and can take down the UI. I am wrapping both the fetch and DoGetViewPoint in a try/catch. In the catch I report through StatisticApmCenter.Instance.GenerateWidgetApmInfo, tagged with WidgetName "ViewpointPanel" and Business "GetViewPointByFid", so failures remain visible instead of being swallowed. A retry or a user-facing message would be heavier than the rest of the file suggests.

In the multi-team loop, array[i] is indexed by a counter whose bound is probably not array.Length. When the array is shorter, it throws IndexOutOfRangeException. Guarding with i < array.Length and falling back to string.Empty keeps the border and its placeholder image. get_Fill_image still needs a check that it handles an empty string. Tests should cover a throwing HTTP call that gets logged, and a short array that fills every slot without an exception.